The rest-lock window has two faults. Its countdown timer keeps ticking after the window closes, so the timer outlives the window it belongs to. Its background pictures are found only when the app's working directory is its install folder. When the app is started some other way, for example at login or from a shortcut with a different start-in folder, the pictures fail to load. The lock should stop its countdown whenever it closes and should find its pictures from wherever it is launched.

The lock window wires `countdownTimer_Tick` to `countdownTimer` in its constructor. Nothing ties the timer's life to the window, so if the window is closed by any route other than the code that stops the timer, the one-second tick keeps firing on a window that is gone. Rather than track every path that closes the window, I'll subscribe to the window's `Closed` event in the constructor and stop the timer there. That way every close route is covered, and a second `Stop` after `stopRest` is harmless. I'd still check whether `stopRest` itself closes the window.

For the pictures, the tick handler builds `bgN.jpg` paths from `Directory.GetCurrentDirectory()`, which depends on how the process was started. A Run-key launch at startup probably doesn't use the install folder as its working directory. `AppDomain.CurrentDomain.BaseDirectory` is the program's folder and already ends in a separator, so the path becomes `BaseDirectory + "Assets\\bg..."` without the leading backslash. The `File.Exists` check for the next number must use the same base, or the wrap to bg1 misfires. The comment needs updating too.

A test should close the window and assert the timer is no longer enabled. It should also run from a different working directory and confirm the image still loads.